When the 29-stand changer is moved over CAN, the move request goes out under the command for reading the selected position. The changer therefore never receives a goto-position request, and position changes fail or get misread. The move should be sent as a proper goto-position write.

The send path in this method builds the message bytes and takes a process ID from CanProcIDs. It then calls SendMessage on the CAN port toward NodeAddress.MainCtrl, with a sub-command of 17 when m_IsLocked is set and SubCommand.AccessRequest otherwise. If the send fails, the PID is released. The command code passed is Command.Read.SelectedPosition_Can29Stands_Changer, which is a read query. The node probably answers it as a position read and ignores the target bytes, so the changer never moves. The fix is to pass Command.Write.GotoPosition_Can29Stands_Changer. Everything else stays as it is: the message type, the 25, the lock-dependent sub-command, the payload and the PID release on failure.

I still need to check two things. First, that whatever handles the reply matches on the goto command and not the read command. Otherwise the answer is never correlated and the PID may never be released on success. Second, whether any other changer paths misuse the read code the same way. A test should confirm that a move sends the write command ID with the right sub-command in both locked and unlocked states, and that the PID is released when the send fails.